When performance is logged with a dictionary of extra values, AndroidFirebaseAnalytics writes "Category" and "LoadTime" into the caller's own dictionary. A second call with the same dictionary throws. Reusing a values dictionary across calls should work, and the caller's dictionary should stay unchanged.

The performance-logging method in AndroidFirebaseAnalytics takes the caller's values dictionary as-is, or a new one when it is null. It then calls Add for "Category" and "LoadTime". That changes the caller's dictionary, and Add throws when either key is already present. Passing the same dictionary twice, or passing one that already holds those keys, fails on the first Add whose key is already present. I will build a new Dictionary from values and use the indexer for both keys. The caller's dictionary is never touched, and our two keys simply overwrite anything in it. I copy instead of just switching to the indexer, because the indexer alone would still change the caller's object. The null case still starts from an empty dictionary. LoadTime stays as whole milliseconds, truncated.

The test should call LogPerformance twice with the same one-entry dictionary. It should then assert the dictionary still holds only "Page" = "Main", and that the log output contains "Logging event: Load" with LoadTime=2000 from the second call.